The employee form has a filter criterion box, a filter value box and a filter button, but clicking the button does not narrow the list. Users with many covered employees need to find people by matricule, identifier, name or first name without scrolling. The filter should show only the covered employees whose fields contain the typed text, and "Tous" or an empty criterion should bring back every covered employee. When an and/or join is chosen, the previous filter value should be combined with the new one, as the salary processing screen already does. Other tasks on the form should still see every covered employee.

The form already loads the covered employees into mesEmp. It binds dgListe and the detail panels (wpNumCV, wpEtacivil, wpInfoEmp to wpInfoEmp4, wpConjoint, Soumission) to that list, and navigates through myNav. The filter controls cbVariableFiltre and tbValeurFiltre, and the _andor, _where and _wher1 fields, exist, but nothing turns them into a narrowed list. So the filter button needs a click handler that requeries tb_Emp.

I want to follow the pattern of TraitSalaire's ChargerEmp, so both screens behave the same. Before overwriting _where, I keep it in _wher1 when _andor is set and clear _wher1 otherwise. The new _where is the typed value, unless the criterion is empty or "Tous". That gives zero, one or two values. Each value becomes the same four-column LIKE group over NumMatricule, NumIdent, NomEmp and PrenomEmp, and the groups are joined with _andor. The whole condition is added after the varsGlobe._CovEmp restriction, so the filter never reaches outside the covered set, and the order stays _sortData. _andor is reset afterwards, so a join applies to a single click only. The values go in as OleDb positional parameters wrapped in %, four per value, in the same order as the placeholders.

I fill a separate DataTable instead of filtering mesEmp in place, because the other jobs on the form, such as the planning, rely on mesEmp holding everyone. After the fill, every panel gets the new view. myNav is rebuilt and moved to the first row, and dgListeSelectedIndex goes back to 0. On error the connection is closed and a message is shown under the "Salaire+ : Filtre" title.

There are a few edge cases. If a join is set but the new value is empty, the list falls back to every covered employee. If a join is set but no previous value exists, only the new condition applies. An empty result should leave the grid empty without throwing. A test should cover these cases. It should check that "Tous" returns the full covered list and that a value matches in each of the four columns. It should check that with " and " or " or " both values combine correctly and that the parameter count equals four per value. Finally, it should check that mesEmp is unchanged after filtering.